At low frame rates the hit power meter overshoots its range. One large frame step can push hitPower past 18 on the way up or below 0 on the way down. The meter should always stop exactly at 18 and at 0, whatever the frame rate, so shots and the power bar stay consistent.

While clicks is 1, Update adds 9 * Time.deltaTime to hitPower until it reaches 18, then sets powerDown and subtracts the same amount until hitPower reaches 0. The guards are checked before each step, not after, so a big deltaTime lets the value jump past a bound. At a few frames a second, one step can go from just under 18 to well above it, or from a small positive value to a negative one. The power bar then probably never shows its top or bottom state, and shots get power outside the intended range.

I clamp each step: Mathf.Min(..., 18) going up and Mathf.Max(..., 0) going down. That keeps the existing turnaround conditions as they are, because landing exactly on 18 or 0 still trips the >= 18 and <= 0 checks. The same pattern appears in the other control variants, including the one with HandleInput and the one with two blocks, so each needs the same fix. A test should use a large step such as 0.3 and check for each variant that the bar reaches the 18 frame and later the 0 frame.